The invoice-period extrapolation and the cooperation check in this form still call helpers by old or unclear names (CpolPSQyyg, UserEntity.GetIDUser). This should follow the rest of the project, which now uses the rechnungsdatumManager for date checks and Globals for the current user. That keeps the form consistent and buildable.

Hochrechnen takes the invoice-from and invoice-to values and passes them to HochrechnenDatumPruefen. It gets back error messages and extrapolation days, and returns early if there are any errors. The call currently goes through an oddly named member, CpolPSQyyg, whose meaning is unclear. Other code in this form now routes invoice-date checks through a rechnungsdatumManager, for example RechnungVonDatumPruefen. So I call HochrechnenDatumPruefen on that manager with the same two NullableValue arguments, and the early return on errors stays as it is. Further down, IstKooperationZugewiesen receives the user ID from UserEntity.GetIDUser(). Elsewhere the current user and group come from global helpers, so I switch this call to Globals.GetIDUser().

I probably need to check that rechnungsdatumManager is declared and initialised in this form before Hochrechnen can run. I should also check that Globals.GetIDUser returns the same ID type. A test should pin down two things. First, invalid or missing von/bis dates still return error messages unchanged. Second, the cooperation check still sees the logged-in user.